The handler for the debounce timer that fires after typing in txtWheel is called myEventHandler. That name says nothing about when it runs, so readers can't easily tell it is the timer's Tick handler. Rename it to follow the usual control_Event naming, and keep its behaviour unchanged.

In the constructor, the DispatcherTimer-style timer gets a one-second Interval, and its Tick event is wired to myEventHandler. The comment there explains that every key in txtWheel restarts the timer, so the handler runs once, one second after the last key. The handler's body starts by moving focus to slider1. The only problem is the name: myEventHandler is generic and doesn't connect the method to the timer. I'll rename it to timer_Tick, which matches the element_Event pattern the designer uses for the other handlers here, such as the preview-text-input handler with e.Handled.

The rename touches three places: the method declaration, the EventHandler subscription, and the explanatory comment, which names the handler and would otherwise go stale. The method is public, so before renaming I still need to search the project for any other caller or any XAML reference to myEventHandler. The signature and body stay the same, so the one-second debounce should behave exactly as before. No new test is needed beyond confirming the build and checking that typing in txtWheel still moves focus to slider1 after the pause.